The PE header wrapper code carries casts that do nothing. Examples are uint casts on values that are probably already uint, such as GetPointerToRawData results and the _ImageBase field. They make the address arithmetic harder to read and hide which conversions actually matter. Remove them so only the meaningful conversions stay, with behaviour unchanged.

In the offset-to-RVA helper, the result of Module1.GetPointerToRawData is cast to uint before it is subtracted. The VA-to-offset and VA-to-RVA paths cast header->_ImageBase to uint in the same way. _ImageBase is stored straight into a uint local, and GetPointerToRawData's result is subtracted from a uint, so both are probably uint already and these casts change nothing. The casts that do matter are different. (uint)offset and (uint)va turn signed ints into unsigned. The final (int) converts the result back. These give the wrap-around behaviour that the comments describe, for a VA below ImageBase, so I keep them and drop only the redundant ones.

Along with this I am tidying similar redundancy elsewhere. That includes the (void*) casts passed to Module1.delete, and the temporary variable in the valid_code conversion, which becomes a conditional expression. I should confirm that the field and the return type really are uint, because a wider type would make the cast a truncation. Existing tests for RVA and offset conversion, including a VA below ImageBase, should still pass unchanged.